Asking a SystemMessage for an action by an index past the end of its available actions throws an out-of-range error today. ISystemMessage says such an index should give the message's default action, so callers passing a higher dialog result index crash when they should get the default.

Right now GetAction throws ArgumentOutOfRangeException for any index below zero or at or beyond availableActions.Count. The throw on the upper bound is the problem. The ISystemMessage contract says an index past the actions yields the default action, so code that passes a dialog's result index can blow up where it ought to fall back. I keep the throw for negative indices, because that is still a caller error. For any index at or above Count I return DefaultAction, and valid indices still index into availableActions. I could clamp to the last action, but that would not be the default the contract names.

The existing message test needs a check. Build a Yes/No question, then confirm that index 1 gives No and index 2 gives Yes. That pins both the normal lookup and the fallback, on the assumption that DefaultAction is Yes for that message. I should confirm that assumption against how DefaultAction is set.